Group 4 fax TIFF images stored with PhotometricInterpretation BlackIsZero come out with black and white swapped in the generated PDF. Pages should look as they do in the TIFF, whichever photometric value the file declares.

The constructor reads tag 262 (PhotometricInterpretation) and sets blackIsOne only when the value is 0, WhiteIsZero. That flag probably drives the BlackIs1 entry of the CCITT decode parameters, so WhiteIsZero images get BlackIs1 true and BlackIsZero images get false. The CCITT filter's default treats coded 0 bits as black. A BlackIsZero TIFF puts the coded white runs where black pixels belong, so it needs BlackIs1 true to invert them. WhiteIsZero needs the default. The condition is simply the wrong way round. I compare against 1 instead of flipping the parameter somewhere downstream, and I add a comment explaining the mapping.

Edge case: a missing tag 262 still leaves blackIsOne false, which gives the normal WhiteIsZero rendering. I still need to check where blackIsOne is consumed, because some earlier compensation may now double-invert. A test should render one WhiteIsZero strip and one BlackIsZero strip and check that BlackIs1 is absent in the first and true in the second.